The save-file encryption loop is hard to read. The key is a long decimal number that hides its byte layout, the saved input byte has an unhelpful name, and there are casts that add nothing. I want it clearer with exactly the same output bytes.

The loop XORs each byte of the file with the low byte of `key`. It then rotates the key right by one byte, folding the original input byte into the new top byte. The constant 3485666093803610139UL is the same value as 0x305F92D82EC9A01B. Written in hex, the byte-wise rotation is visible at a glance, so I will switch to that form. The local `num` holds the byte before it is XORed, and the comment already explains that it must be the input, not the output. Renaming it `plain` makes the code say the same thing. The casts `(ulong)data[i]` and `(ulong)num` are redundant because `key & 255UL` and `key ^ plain` already promote the byte to ulong.

This is purely cosmetic, so behaviour must not change. The order matters: `plain` is captured before `data[i]` is overwritten. The `(byte)` truncation on the XOR result also stays. A test should run a fixed sample file through the tool and check that the output is byte-for-byte identical to what the current code produces.